pweb005 calls this procedure passing the XML (the fifth argument) by reference, but the procedure only accepts it by value, so that call does not build. The procedure should accept both call forms, so pweb005 builds without breaking existing callers.

Right now the procedure's execute takes the acceptance SDT, the WSEmail short, the file name, the file content and the XML, all by value, and then runs executePrivate. According to pweb005, the web program's build of this procedure takes the XML by reference, and pweb005 is written against that form. Here that signature does not exist, so the call has nothing to bind to. I could change the existing execute to take the XML by ref, but that would break every caller that passes it by value, and executeSubmit has the same value shape.

So I'll add a second execute with a ref string for the XML that simply forwards to the by-value execute. This build never rewrites the XML, so the caller's string comes back exactly as it was sent. A test should check that calling through the ref form produces the same result as the value form and leaves the caller's XML string unchanged.